In the memory game, pausing wipes out the player's experience. The pause button saves the current score as Exp, but opening the pause screen then overwrites it with a scaled-down integer value, so a small score drops to zero. After a pause, Exp should equal the actual score.

Today the PauseBtn handler writes `score` into profile.Exp and then calls showPause. showPause overwrites that value with CurScore * 150 / 1000, in integer math. A CurScore of 100 becomes 15 and 6 becomes 0, so the value saved just before is lost. The two writes disagree, and the later, scaled one wins. I will make showPause store CurScore unscaled, matching what the button handler saves and what leaving through the home button already keeps. The stale comments about the overwrite and the integer math go too. I could drop the write in showPause and keep only the handler's. But other callers of showPause probably rely on it setting Exp, so I keep it and fix the formula.

The test should open pause mid-game with a small score (4 points, where the old formula gives 0) and check that PlayerPrefs "Exp" is 4. It should then resume, go home, and confirm Exp is still 4 in the Game level.